Two problems in the results view. First, the torque/angle chart shows each measured point under the wrong time: every point is labelled with the elapsed time of the row before it, because the first row contributes a time label but no measurement. Second, when filtering by end date without an end time, results stamped in the final second of that day with a fractional part (for example 23:59:59.500) are dropped. Points should carry their own row's time, and an end-date-only filter should keep everything on that whole day.

In the graph-building loop, `isFirstGraph` marks the first `resultGraph`. That row only supplies `torqueTarget` and `angleTarget`, but it also pushes `ElapsedTime` into `timeLabels`. Every later row adds a label and a torque and angle point. So labels have one more entry than the measured series, and the measured point at index i sits under label i, which belongs to the previous row. The cleanest fix is to stop adding a label for the first row. Then labels, torque and angle each get one entry per later row, and each point lines up with its own time. I prefer this over shifting indices or adding a placeholder point, which would put a fake measurement on the chart. The target series still get one entry per row when their target is nonzero, including the first, so they remain one longer than the labels. Whether the chart handles that extra target entry the way we want still needs a look. I need to update the comments so they no longer say the first row adds a time label.

In the filter, when `EndTimeFilter` is not set, `combinedEndDate` gets `new TimeSpan(23, 59, 59)` added. The comparison is `r.TimeStamp <= combinedEndDate.Value`, so any `TimeStamp` with sub-second ticks after 23:59:59 fails. Using `AddDays(1).AddTicks(-1)` moves the bound to the last tick of the day and keeps `<=` inclusive. A strict `<` against midnight of the next day would also work, but it would mean changing the comparison that the explicit end-time path shares.

Tests should cover two things. A chart built from three rows should have two labels that match the second and third rows' elapsed times. For the filter, with only an end date, a row at 23:59:59.500 on that date should be kept and a row at exactly midnight of the next day should be excluded.